The login test file builds its own login form fields through a private helper. Other test classes now need to log in as well; for example, the purchase-order tests need an order recorded under a real employee's session rather than a hard-coded employee id. Logging in should be a shared action on the test site object so every test signs in the same way.

The first-login password change test also never checks what happens when no secret question is chosen. It should show that the form stays on the page in that case and only redirects once a question is picked.

Today the login test class has a private static `Ingreso` that builds the dictionary of `txtUser`, `txtPassword` and `btnIniciar`. Each test passes it to `sitio.Post` or `sitio.PostHtml` on "Login.aspx". This works, but the knowledge of the login form's field names is locked inside one test class. The purchase-order tests now need to run under a logged-in employee so the saved order carries that employee. That change drops `IdEmpleado` from the order payload. Those tests would have to copy the same dictionary.

So I'm moving the login post onto `Sitio` as `Ingresar(usuario, clave)`, returning the raw `HttpResponseMessage`. Returning the response instead of HTML fits both uses. The first-login test needs the status code and `Location` header to check the redirect to "/CambioPass.aspx" or "/inicio.aspx". The wrong-password test needs the body to look for "MensajeErrorLogin();", which it can read through `Content.ReadAsStringAsync().Result`. A second HTML-returning variant would be redundant. With that in place, the local helper goes away and the four call sites use `sitio.Ingresar`. That includes the fresh `new Sitio()` used for the second login with "clave2".

While I'm in the password-change test I'm also covering the secret-question dropdown. After the old password is corrected to "admin", I post once with `dropPreguntaSecreta` set to "Seleccione..." and expect 200 OK, meaning the page re-rendered instead of redirecting. Then I set it to "1" and expect the redirect to "/inicio.aspx". This ordering matters. The dropdown check has to run after the old password is right, so the only thing wrong in that post is the unchosen question.

Elsewhere, `Sitio` gains `NuevoEmpleado` and `ConEmpleadaNueva`, the latter building on `Ingresar`. The employee and compra tests switch to them. The tests should pin down four things: a wrong password shows the error script, an empty password does not, an unselected question keeps the user on CambioPass, and the new password works from a clean session.